The generated diagram for Reichart's puzzle box in the Manhattan office no longer builds against the Melnoro engine. Its context save/load and global-variable hooks still target the old Phoenix-era API, so none of the puzzle state can be saved or restored. Separately, the scene sequences for selecting a piece, deselecting a piece and completing the box are never looked up, so they never play and only log. The diagram should compile, save and reload every puzzle variable unchanged, and play those three sequences when they are present in the scene.

Today the class overrides Save, Load and SetGlobalVariables with `in` parameters. It writes each local with the generic saver.Save<T>(key, true, value) and reads it back with loader.Load<T>(key, true, current). It imports Phoenix.Sequence and AlvoDor.Generated.GlobalVariables. The other partials of this diagram are moving to Melnoro namespaces, so this file has to follow. In C# an override must match the base signature exactly, including the `in` modifier. Against a base that takes these parameters by value, the current overrides will not bind. The Melnoro saver and loader are also called with a Type argument rather than a type parameter, so the generic calls have no target. I still need to confirm both points against Context, IContextSaver and IContextLoader in Melnoro.

I am keeping each key, its declared type, the persist flag of true and the ordering exactly as they are. The comments already warn that Save and Load must agree on both key and type. They also note that section keys run 2, 1, then 3 to 7 on both sides. Reordering or "fixing" that sequence now would be a separate behavioural change, and any mismatch would silently drop a value from a round-trip. The only change per line is the call form: typeof(T) goes first, and Load's object result is cast back to the field type. I could have added a small generic helper on top of the non-generic API. But a local wrapper would hide which engine call is made, and explicit per-line casts are easier to check against Save line by line.

Edge cases sit in the casts. For the string fields, a null from Load casts to null without trouble. For the int and bool fields (KidPhotosSeen, PuzzleBoxOpen, PuzzleItemSelected, PuzzleComplete, PuzzlePieceLocked), unboxing a null or a value of the wrong boxed type throws. Passing the current field value as the default should keep a missing key from returning null. Still, I want to check what the Melnoro loader returns for an absent key. I also need to check whether an older save could have stored these keys as a different type.

The second fix is the three lookups for Manhattan_PuzzleBox_PieceSelect, Manhattan_PuzzleBox_Complete and PuzzleBox_PieceDeselectSequence. They go through FindSceneBehaviorObject<ISequence>, next to the existing Global_TakeItemAudio and PuzzleBoxPiece_Locked lookups. Without them the matching sceneVar fields stay null. Each Play is null-guarded and only logs, so the chain continues but no select, deselect or completion sequence plays. The lookup strings must match the scene object names exactly. A typo would bring back the same silent no-op.

Other things have to move with this. The field declarations are leaving the partial that used to hold them. I need to make sure sceneVar_Manhattan_PuzzleBox_PieceSelect, sceneVar_Manhattan_PuzzleBox_Complete, sceneVar_PuzzleBox_PieceDeselectSequence, _GlobalVariables_ and the localVar fields are each still declared exactly once across the partials. Dropping the GlobalVariables using only works if GlobalVariableContext resolves from AlvoDor.Generated or another namespace already imported. The cast in SetGlobalVariables still throws InvalidCastException for any other context, as its summary says. ISequence has to come from Melnoro.Sequence.

A test should save a context with every local set to a non-default value, load it into a fresh instance, and compare all eighteen fields. It should include distinct contents for each of the seven section strings, so that a crossed key between sections 1 and 2 would show. Another case should load from a saver missing some keys and check that the prior values survive. Finally, a scene-setup test should assert that the three new sequence fields are non-null once the named objects exist.